The dictionary accessors on the PDF COS objects carry misleading names. ProcessStub reads a number, AllocateMenuItem reads an integer, ResolveBookmark removes a key, and TogglePath is really the dirty flag. Readers of callers such as stencil-mask sizing can't tell what these calls do. Rename them after what they actually do, with behaviour unchanged.

In the stencil-mask drawing code I read the mask's /Width and /Height into doubles with formXObjectCosStream.ProcessStub, using 0 as the fallback, and divide them to get the aspect ratio. The name says nothing about reading a numeric key with a default, and the same holds across the codebase. AllocateMenuItem reads integers such as /Size, /N, /First and /Count. ResolveBookmark drops "/Visited". TogglePath clears the dirty state. LoadRegistry gives back a stream. I'm renaming these to GetKeyValueAsNumber, GetKeyValueAsInteger, RemoveKey, IsDirty and AsStream, and I'm not wrapping the old names with aliases, because keeping both would keep the confusion alive.

This is purely a rename, so every call site has to move in step: the xref/trailer parsing, the annotation /W border widths, and the image Width/Height properties. The stencil mask path keeps its current zero default for a missing /Width or /Height, and I'm not touching that here. Existing tests on image sizing and xref parsing should still pass unchanged. A build with no leftover references to the old names is the main check.